The web server's startup and request cleanup code is harder to read than it needs to be. The label and model paths are set on the first settings file-path entry through two separate variables. That makes it look as if two entries are involved when there is only one. Clearing the image buffer also goes through a pointless extra variable. The code should say plainly what it does, with no change in behaviour.

Right now `StartAsync` takes `settings.FilePaths[0]` twice, once as `settingsLabelPath` and once as `settingsModelPath`. It writes `LabelPath` through the first and `ModelPath` through the second. A comment then has to explain that both refer to the same object. The `ImageAnalyzer` singleton factory also reads `ModelPath` and `LabelPath` through these two names. I'll fold them into one local, `filePath`, and set both properties on it. The factory captures the same local, so it still sees the values written before the builder is made. An empty `FilePaths` list still throws at the same index access, same as before, so `StartAsync` still returns false then.

In the request cleanup, `imageBytes` is copied into `byteArrayToClear` only so it can be passed to `Array.Clear`. I'll clear `imageBytes` directly. The null check stays, and so does clearing the full length. Similar tidy-ups are going into other files, such as dropping redundant parentheses and using `Length` in place of `Count()` on an array, but nothing there changes behaviour. Any test only needs to confirm that the analyzer still gets the Assets paths to `Labels.txt` and `640m.onnx` from the first file-path entry, and that the image buffer is still zeroed after a request.